The rankings window that opens from the main menu has no test coverage, and the test scene does not wire it up at all. We want a test showing that the window lists the players in PvP rank order, shows the player's own standing, and still works after half-hour refreshes. The refreshes have to pick up rank changes made on the server, and the window must stay open through them without closing or going inactive.

The social tests cover mail and similar features, but nothing opens the rankings window. I believe the scene setup gives RankingController no window registration, no main-menu button aimed at WindowIdentifiers.Ranking, and no PvP and PvE tab children. So the first job is the scene-building code. It has to register the window, point a Button_MainMenu_OpenChildWindow at it, and create PVPRank and PVERank nodes with the matching window scripts. Those nodes go into the tab controller with matching TabTags. Each item container is parented under its tab and given a UIGrid, and the item templates are hidden so that only cloned rows count.

For the test, alice logs in after bob's rank has been set to 7. She taps the menu button whose TargetWindow is Ranking. The half-hour refresh is the interesting part. Stepping 1800 frames at the default fixed step would not reach 30 minutes of game time. So I set Time.fixedDeltaTime to 1 for both runs and restore it after the second. Running 1800 + 5 steps crosses the boundary with a small margin.

After the first refresh I switch tabs away and back, so the PvP list is rebuilt from what the window holds. The test then checks CurrentPVPStanding is 2, the rows read bob then alice, and bob's rank label reads 7. Next I change bob's rank to 9 directly on the server user and run another refresh. The test asserts the window is still open and active in hierarchy, and that bob's label now reads 9, proving a later refresh fetches fresh data.